The article tab is only half done. The delete button does nothing, articles cannot be edited at all, and the add dialog opens without saying what it is for. Users need to pick an article in the tree and open it for editing or deletion, with its front and back photos shown. After any article or waregroup change, the waregroup list, the grid, the article tree and the filter should all show current data. The edit/delete waregroup buttons also need to come back when a waregroup is selected, because today they stay hidden.

Right now BtnAddArticle_Click opens a bare AddArticle and nothing refreshes afterwards. BtnDeleteArticle_Click is empty, and there is no edit handler. The waregroup insert, delete and edit handlers each fetch a new list from api_Connector.GetWaregroups and bind it to dgWaregroups. The comment in the insert handler already admits the problem: the window's waregroups field and Cache keep the old list, so the grid, the list box and the article tree can disagree. The delete handler hides spWaregroupButtons, and nothing shows it again. My plan is a DgWaregroups_SelectionChanged handler that makes the buttons visible whenever a row is selected.

For editing and deleting, I need the Article behind the selected tree node. The items in tvArticles only carry the name as Header. Matching by name in Cache.Articles would break if two articles share a name, so I'll set Tag = article when each TreeViewItem is built. The selection can also be one of the detail rows. When SelectedItem is a StackPanel, I take its Parent. That probably is the owning TreeViewItem, since the panels look like they are added straight into Items. If the result is not a TreeViewItem tagged with an Article, the method returns and nothing opens. That covers having no selection, and probably also the "not on offer" child under a zero-stock article. Edit and delete share one async OpenArticleDialog(mode), because the only difference is the mode passed to AddArticle. Add passes DialogOpeningMode.add with a null article.

The dialog needs local files for the photos. I first clear both local image paths on the article, so a photo from an earlier opening can't linger if the server copy is gone. Then I make sure Cache.CacheDirectory exists and call Cache.Update_ArticleImages. I download every entry that starts with the article ID plus "_". An entry with "_1." becomes the front image and one with "_2." becomes the back. The underscore in the prefix matters: without it, article 1 would also pick up files belonging to article 12. This depends on support changes elsewhere. CacheDirectory needs a real value, ArticleImages must not start out null, the SFTP listing has to point at images/articles rather than the root, and Article needs setters for the local image paths.

To refresh everything, I'm making RefreshGUI_Waregroup the single place that updates the views. It becomes a Task instead of async void so callers can await it and WindowLoaded no longer fires and forgets. At the end it assigns Cache.Waregroups and Cache.Articles to the window fields, rebinds dgWaregroups, and resets the article filter, which rebuilds the tree. While it counts articles it also stamps each article's waregroup name. The three waregroup handlers then just await it. I still need to check where Cache.Waregroups gets reloaded after an insert or edit. RefreshGUI_Waregroup reads from Cache, so if nothing refills it, the old list would come back.

BtnAddArticle_Click is not async, so after the modal closes it discards the refresh task with _. OpenArticleDialog is async void, so it can await. Both refresh only after ShowDialog returns. The AddArticle dialog reloads Cache.Articles before it closes, so the refresh picks up the new data.

A test should cover several things. A detail row under an article should open that same article. With nothing selected, nothing should open. The front and back paths should come from the "_1." and "_2." files, and a stale path should be cleared. After a waregroup insert, delete or edit, the grid, the list box counts and the tree should match. Selecting a grid row should bring back the edit/delete waregroup buttons.